The 0.5 clearance that places measurement dimension lines above and below a loudspeaker group is typed in as a literal in many places. That covers the top view, the front view, the side-view rows and the Y-axis lines, spread over several files. If the spacing has to change, every copy has to be found and edited by hand, and a single missed copy would leave some views spaced differently from others. The clearance should have one shared definition that every dimension-line calculation uses, and the drawings must come out exactly as they do now.

Right now each dimension-line routine works out its own offsets with an inline 0.5. In the top view, topOffset is maxPositionX.Max() plus maxX plus 0.5, and belowOffset is maxPositionX.Min() plus minX minus 0.5. The front view takes bottomPosZValues.Min() minus 0.5 and topPosZValues.Max() plus 0.5. Other files do the same with topZCoordinates and bottomZCoordinates, and build y2top and y1bottom from topLeftPosYs. They all mean the same gap, but nothing ties them together.

I'll put the value in one named constant, VERTICALOFFSET on MeldavelConstants, and point every one of these expressions at it. I considered a per-method parameter or a helper that computes offsets, but that goes further than needed. The formulas differ from view to view. Only the clearance is shared, so a constant is the right level. The expressions stay inside the existing (float)(...) casts, so the arithmetic still runs before the narrowing, as it does now. The constant's type should keep that true, probably double or a numeric literal type that promotes the same way. The name says "vertical" even though the top view offsets run along X, but one name for the shared clearance is good enough. Behaviour on an empty group is unchanged: Min and Max still throw, and so does the LoudSpeakerDTO[0] read.

I still need to search the rest of the project for other ± 0.5 dimension offsets, so none are left inline. A regression test should pin the existing examples from the comments. Top Z values of 3.0 and 4.2 should give 4.7. A largest position of 2.0 with a MaxX of 0.3 should give 2.8. A smallest position of -1.0 with a MinX of -0.2 should give -1.7.